In the outpatient patient view, the background loads for tab data (treatment history, appointments, charges, work sheets, follow-ups), the invoice item details and the charges search all run silently. If any of them throws (a database error, a bad parameter, a dropped connection), the exception is lost: the grid simply stays empty and the user gets no hint that anything went wrong. We want these failures reported to the user through the application's usual error dialog, so staff know the data failed to load rather than assuming the patient has no records.

Each loader here is an Action that the view model starts with BeginInvoke, passing null as the callback and the delegate itself as the state object. That covers hostotyCordLoader, patBookDtlLoader, patInvInfoLoader, workSheetLoader and followLoader in the tab-switch handler, invItemLoader after the invoice fields are reset, and searchPatInvInfoLoader after the date-range check. With no callback, nobody ever calls EndInvoke. An exception thrown inside the delegate is captured by the async machinery and only re-thrown from EndInvoke, so at present every load failure vanishes. On top of that, the delegate's async resources are never released.

Since every call already passes the delegate as the state object, the natural fix is one shared completion callback. It casts ar.AsyncState back to Action, calls EndInvoke inside a try, and on failure shows the exception. The callback runs on a thread-pool thread, so showing a dialog directly would touch UI from the wrong thread. I'll marshal it through DispatcherHelper.CheckBeginInvokeOnUI, which the project probably already uses elsewhere, and display it with BaseForm.FrmShowError.Show(ex), the existing error dialog. I considered wrapping each loader body in its own try/catch, but that means touching every loader and repeating the same handling. Moving to Task-based async would be a larger rewrite. One callback keeps the change small and covers every current call site the same way.

The cast to Action only holds if all seven loaders are plain Action delegates. I need to check their declarations before relying on that. If any has parameters or a different delegate type, the cast throws inside the callback's try, and that throw would be caught and shown as if the load had failed. The tab checks that skip reloading when a list is already non-empty stay as they are. After a failed load the list stays empty, so switching back to the tab retries, which is reasonable. I also need to look for any other BeginInvoke(null, …) calls elsewhere in this class and convert those as well.

For testing, a loader that throws should end with exactly one FrmShowError dialog, raised on the UI thread, while the view stays usable. A loader that succeeds should show no dialog and fill its list as before. Searching charges with a start date after the end date should still show only the existing reminder message and start no load.